On the Reserve Book page, any user can press Save and reserve a book even if they have neither add nor edit permission. They should instead get a "Permission Denied" popup. Also, when a different book is looked up, the book name, author, publisher, ID, available date and remarks boxes still show the previous book's values whenever the new record leaves them blank. The form should be cleared before each lookup.

Right now the save handler checks only whether btnSave.Text is "Save" and then calls the web service. Rights are never checked. The page probably fills ViewState["UADD"] and ViewState["UEDIT"] elsewhere, because other pages use these for their rights checks. That still needs a look. I'll put a guard at the top of the try block: if neither flag reads "True", set lblMessage to the same overlay-style error markup the page uses for its other messages and skip both the save and update branches. I compare with Convert.ToString so a missing ViewState entry becomes an empty string and counts as no permission. I don't want a null reference there. A user holding either right can still go through.

In the book lookup after GetTable("USP_libMstBook") with "GetDataBookRecord", each text box is set only when its column is non-empty. Stale values stay behind, and if no row comes back nothing is cleared at all. I'll reset txtBookname, txtAuthor, txtPublisher, txtID, txtAvailableDate and txtRemarks1 right after the call, before the row check. Tests should cover: save is blocked with no rights, allowed with only UADD, allowed with only UEDIT, and the fields are blank after a lookup that returns no row.